The music adapter's code that queues a song for copying to the SD card, and the check for Android 1.5 that prefixes song paths with "/mnt", still refer to the older transfer-struct and Android OS constant names. Other parts of the application now use the shared core-utilities definitions, so this file no longer builds. It must compile against those definitions while keeping how music upload and path fixing work today.

Right now the music adapter builds a FileTransferTask from a FileTransferStruct. It fills in localPath, destPath, fileName, fileSize, transMode set to SendtoSDCard, and transType set to Music. The FileTransferTask constructor now takes a FileTransfer2.FileTransferTask, and its Mode and Type enums hang off that nested type, so both the object initializer and the enum references have to move to it. The song-listing code compares AdapterParent.GetApiLevel() against AndroidOS.APILevel.APILEVEL_ANDROID_1_5 and prepends "/mnt" to non-empty filenames. That enum now lives under CoreUtils.Consts, so I fully qualify it as CoreUtils.Consts.AndroidOS.APILevel.APILEVEL_ANDROID_1_5.

I'm keeping this a rename only. The same fields get the same values, the callbacks are still wired the same way, and the empty-filename guard stays. Elsewhere the API_LEVELEND comparison was swapped for a different member, but here the member name carries over. I still need to check that APILEVEL_ANDROID_1_5 exists under the new enum. If it doesn't, or it maps to a different level, the "/mnt" rewrite would fire for the wrong devices. The other files bring in CoreUtils.TaskMgr with a using directive. I should check whether this file needs one too in order to resolve FileTransfer2, or whether fully qualified names are enough. A useful test is that a music upload produces a task with Mode.SendtoSDCard and Type.Music and the right size. On a device reporting the 1.5 level, song paths should get "/mnt" in front, and empty filenames should stay untouched.